In the older level, enemy bullets that hit the player leave the health bar full and can never end the game. Only the newer level's health drops. Hits should drain the older level's health too, so its health bar shrinks and running out of health ends in game over.

When an enemy bullet hits, OnTriggerEnter spawns blood and takes 1000 * Time.deltaTime off PlayerHealthGreen.myHealth. It does this in two branches: one whose condition I still need to re-check, and one for the object named "Player". It then destroys the bullet. The older level probably reads FireButton.MAX_HEALTH for its clock bar and its game-over check, and nothing ever lowers that value. So enemy fire there does no visible harm.

The smallest fix is to take the same amount off FireButton.MAX_HEALTH in both branches, so the two health values fall together. Merging them into one field would mean changing every reader of each value, which reaches well beyond this script. Missing either branch would leave some hits without effect. The damage still depends on frame time, and I keep it that way so both levels lose health at the same rate. A test should let the older level run under enemy fire and check three things. First, MAX_HEALTH drops below its starting value, probably 1000. Second, the clock bar width follows MAX_HEALTH. Third, pushing it near zero leads to the game-over screen.